The cash-record list item stores its record in a field named `_mode`, which reads like a typo for "model" and makes the code harder to follow. The same kind of misspelled or vague naming shows up in other UI classes. The field should be named for what it holds. Behaviour and display of cash records must stay exactly the same.

`CashRecordItem` keeps the `RecordModel` passed to `Init` in a private field called `_mode`. `RefreshView` then reads `Cash`, `Channel`, `Account`, `Status` and `Date` from that field. It fills the texts and sets the status text and colour for `StatusReview`, `StatusComplete` and `StatusRefuse`. Any other status leaves them untouched. The name `_mode` suggests a mode flag rather than the record model, so I'm renaming it to `_model`. That matches both the parameter name and the type.

The field is private, so only its declaration, the assignment in `Init` and the reads in `RefreshView` need to change. I'm not touching the status constants, the status branches, the format strings or the colours. This is part of a wider naming cleanup: `_totalDivision` becomes `_totalDividend`, `SortListToTal` becomes `SortListTotal`, `SetRunStatu` becomes `SetRunStatus`, and `TemproryCacheTexturePath` becomes `TemporaryCacheTexturePath`. The cross-class renames need their definitions changed in their own files, so I still need to check those. There is no behaviour to test beyond the project compiling. At most, a check could confirm that an item initialised with each status still shows the same text, colour, cash, account and date strings.